The tutorial branch of the theme list setup stores the tutorial scene's data in a variable called `level1Data`. That name suggests level one, not the tutorial, and misleads readers. The name should describe what the variable actually holds. Behaviour must not change.

When `CSSaveDataScript.m_TutorialStep` is not `END`, the theme list fetches the scene data for `SCENE_TYPE.SCENE_TUTORIAL` from `CSDataBaseScript`. It then sends it to the first child with `SendMessage("Initial", ...)`. The local holding that data is named `level1Data`, which reads as if it were the first level's data and hides that this is the tutorial path. I am renaming it to `tutorialData` so it matches the scene type it comes from. This is part of a wider naming cleanup alongside names like `byteCount` becoming `rowCount` and `EqDataCount` becoming `dataCount`.

The variable is local to this branch, so no other code depends on its name. The message name and argument passed to the child stay the same. It is a pure rename with no change in behaviour, so there is no new test to write. The existing tutorial-entry flow just needs to keep initialising the first item with the tutorial scene data.